The object utility helpers in AlriDex.Common can only be called as plain static calls with the target passed in explicitly. Examples are CopyInstance, OverrideProperty, OverrideDifferentValueProperty, GetHierarchicalPropertyValue and SetHierarchicalPropertyValue. Callers want to invoke them fluently on the object itself, for example `source.OverrideProperty(dest)` or `obj.GetHierarchicalPropertyValue("A.B")`, so call sites read naturally. Existing static-style calls must keep compiling and behaving exactly as they do now.

These helpers are public static methods whose first parameter is the object being acted on. CopyInstance takes `object value`, OverrideProperty and OverrideDifferentValueProperty take `object source` and `object dest`, and the hierarchical getter and setter take the root object plus a dotted name. Everything works, but only as an explicit static call. The fix is to mark each first parameter with `this`, which turns them into extension methods on object. Static-style calls still compile because an extension method remains an ordinary static method. That way nothing has to be renamed and no wrapper layer is needed. Duplicating the methods as separate extension overloads would only cause ambiguity.

For `this` to be legal, the containing class has to be a non-nested, non-generic static class. I need to confirm its declaration, and the declaration may need `static` added. Extending `object` means these names show up in IntelliSense on every type in any file that imports AlriDex.Common. I accept that, but I should check that no other class in that namespace already declares the same names with compatible signatures. Null receivers stay fine: CopyInstance checks `value == null`, and OverrideProperty already treats a null on either side as a no-op.

Other files probably switch to the fluent form at their call sites, and those may need the namespace import. Tests should call each method both ways, static and as an extension, and expect identical results. They should also cover null sources with the extension syntax, because calling an extension on null does not throw by itself.